The identifier value paired with "guruvrstaging" in the APIParameter lookup table is incomplete. It is visibly shorter than every other value, so that staging tenant gets the wrong value and its requests fail. It needs the correct, full value so guruvrstaging works like the other tenants.

APIParameter holds a table that maps tenant names such as "vrniigata", "vrsaga" and "sunflowervr" to an opaque identifier string. All the neighbouring values are 22 characters long. The "guruvrstaging" value is only 19, which points to a truncated copy. Anything that looks up the staging tenant probably gets a value the backend rejects. The fix is to replace that single value with the correct full string. I'm treating the values as opaque data and not trying to interpret them. I'm leaving the table's structure alone and changing no other entries. Some tenants, like "vrsaga" and "vrsagagearvr", share a value, but that is unrelated to this fix.

I still need to check whether the same staging value is duplicated in config or in other files changed alongside this one, so they don't drift apart. A small test should confirm that looking up "guruvrstaging" returns the corrected string. It could also assert that every value in the table has the same length as the others, which would catch this kind of truncation in future.